The match tests only exercise one on-screen button at a time and let the snatch win the ball at once. Real play has pass and sprint held together, and a user's player two units from the ball carrier and facing away should not take the ball instantly. The match needs to behave correctly in both cases, with tests that show it, so these bugs cannot come back unnoticed.

Today the kick-off test touches only PassButton with phase Ended, and later only SprintButton with phase Stationary. So nothing checks that a second finger on the other button leaves the pass and the sprint intact. I want each touch step to carry both buttons. The first step ends touches on PassButton and SprintButton. The second holds SprintButton and PassButton Stationary. The existing asserts stay as they are: Player2 receives the ball, ownTeamPasses is 1, sprintEnabled is true, and the run is doubled. The test helper's touch command probably has to accept several name and phase pairs, and the game's button handling probably has to look at every touch, not just one. Both still need a look.

In the steal test, "snatch" is issued and the loop then waits up to 90 frames for a PlayerTeam1 owner, which is then asserted to be in TACKLE state. That would also pass if the ball jumped across on the very first frame. To rule that out, I take Ball.inputPlayer and place it 2 units along x and 0.3 down from the ball. I turn it to look further along +x, away from the ball. After the snatch and one frame, the thief must still own the ball. The later loop then proves the tackle still lands within its limit. If the game code transfers the ball on the snatch press itself, it needs to move the player to the carrier first.